When a menu entry carries a password and the person or password given does not match, the run still goes ahead and executes the menu instead of stopping. It should stop and show the form again. The job group's begin time, the " (TIME)" person label and the common counter are also set only in Main, so any other path that starts the program with begin_v misses them.

In the loop over s_menu_a, when a security entry is found I set z_p.menu_security_s from the item at i + 2 and call z_mt_n.cgi_n.password_v(). Nothing then checks the outcome, so the loop carries on to execution whatever password_v decided. password_v probably reports its result through z_p.cgi_password_b. So right after the call, if that flag is false, I break out of the loop and skip execution, and the code that follows probably shows the form. I still need to confirm that the code after the loop shows the form cleanly after an early break, with no half-set state left from the menu parse. A test should pin down both cases: a wrong person or password must show the form and execute nothing, and a correct one must run exactly as it does today.

For the startup values, I move the jobg_begin_time_s assignment, person_s = " (TIME)" and common_counter_v() to the end of begin_v, and I update begin_v's comment to list them. Then every caller of begin_v gets the same setup. One edge case: the version_b early return now comes after the person and counter are set. That means a version query also bumps the counter. I should check whether that is acceptable.